The XML parsing code for plant talents and souls is hard to read because its local variable names are misleading or cryptic. The outer talent loop uses `a` as its counter. Each soul is held in `sls`. A single `Tal` is called `tals`, which is also the name of the collection it goes into. In the prop loop, an element and a `Prop` object are still named `talXml` and `tals`, left over from the talent loop. The names should say what each value is, so the code can be read and kept up to date without mistakes. Parsing behaviour, including the lookup of the "vaule" attribute, must stay exactly as it is.

The talent loader walks `/root/talents/talent` nodes with a counter named `a`, while every other loop in this class uses `i` and `j`. The soul loader builds a `Soul` called `sls`. For each `tals/tal` node it creates a `Tal` named `tals` and adds it to `sls.tals.tals`. Three different things then share one word, and a reader has to work out which is which. The prop loop is worse. It reuses `talXml` for a prop element and `tals` for a `Prop` instance, names that look copied from the talent loop above and now describe the wrong kind of object. Nothing is broken, but the names invite mistakes the next time someone edits these loops.

I am choosing a pure rename over restructuring, for example pulling the tal and prop loops into helper methods. A rename keeps each line's logic untouched and is easy to check by eye. The new names are `i`, `soul`, `tal` with `talXml`, and `prop` with `propXml`. Each matches its type or node name. `talXml` and `propXml` live in separate loop scopes, so there is no clash. I will leave the misspelled `soultList` and `souslXml` alone to keep this change narrow. They could be cleaned up later.

The one point that needs care is the `"vaule"` attribute string. The comment says the data really spells it that way and the lookup must match. I will rename the variables around it but not the string literal itself. Attribute names such as `id`, `name` and `level` also stay as they are.

In the same spirit I am renaming `tE`/`tClass` to `talXml`/`tal` in the soul talent controller's tal loop. I am also folding a throwaway `PJInfo` local into a direct return in the JSON mapper. A useful test loads a small XML sample with several souls, each holding several tals and props. It checks that ids, levels, names and the value read from `vaule` come through in order, exactly as before.